DUT profile lookups from the ESDF configuration use a mix of element keys: DutProfile, DUT_PROFILE and SelectDUTProfile. The profile should be read through one consistent key everywhere. Otherwise the loaded-versus-project comparisons and the test logic that reads the profile can disagree or fail to find the value.

In the results-model comparison, the profile is pulled from both appProjectConfiguration.EsdfConfigurationModel and loadedEsdfInfo with ESDFElement.DutProfile, next to the app mode lookups. The surrounding comment says the mode and profile comparisons run only when all four values can be extracted. If the profile is stored under a different element than the one this code asks for, dutProfileExists or loadedDutProfileExists comes back false. The comparison is then silently skipped, and the result falls back to whatever the ESDF fetch left.

I am switching both profile lookups here to ESDFElement.PowerProfile. I am doing the same at the other call sites that still use DutProfile, DUT_PROFILE or SelectDUTProfile: the decode helper that fills _dutProfile, the MPP test execution check, and the backup-config comparison. The alternative is to keep several aliases, but every reader has to agree on a single key. The app mode lookups also use several names (QIAppMode, APP_MODE, SelectQICompatibilityMode, ApplicationMode), but I leave them untouched. A test should load a configuration whose profile sits under PowerProfile and check that both extractions succeed and the comparison actually runs.